The civilian AI's state handlers are separate from the shared AI base, so code that holds an AI through the base type cannot reach civilian behaviour. Init, forward, withdraw, runaway, flash, setting the flash time and updating the flash status do nothing for civilians when called that way. They should run the civilian logic, the same as for the other AI families.

AI_CIVILIAN_BASE declares do_INIT, do_FORWARD, do_WITHDRAW, do_RUNAWAY, do_FLASH, setFlashTime and updateFlashStatus as fresh virtual methods. Now AI_Base is gaining virtual versions of these same members, so that callers working through AI_Base can drive any family. With `virtual` left in the civilian class, those methods hide the base versions instead of replacing them. A call through an AI_Base reference would then run the empty base body. For civilians that means do_RUNAWAY never erases the NPC or destroys the object, and setFlashTime never sets isFlashed. Switching these to `override` ties them into one dispatch chain. I could instead mark them `new` or rename them, but that keeps the split dispatch the base members exist to remove.

The signatures must match the base exactly. setFlashTime(float) does, and the others take no parameters, as the base declares them. I should probably also check whether the one unnamed method between do_FORWARD and do_WITHDRAW matches a base member, and check any civilian subclasses that override these methods. A test should hold a civilian as AI_Base, call do_RUNAWAY and setFlashTime, and check that the civilian is erased and isFlashed is set.